The Krakatoa USB interface code has redundant casts that make it noisier than it needs to be and trip "unnecessary cast" warnings. Fixed-buffer pointers are cast to the type they already have. Byte values are cast to byte before being stored into byte arrays. This happens in the calibration data packing and unpacking and in a few config setters: frequency option, back pressure, trigger out. Clean these up so the code reads plainly and builds without these warnings, with no change in behaviour.

In the calibration routines, the code pins CalData.CalVal with a fixed statement. The pinned p3 is already a byte*, yet it is cast to byte* again before being copied into pCal or pCalVal. In the setters that write ISR_SET_FREQUENCY_OPT, ISR_SET_BACKP and ISR_SET_TRIGOUT, the value or setting is assigned into a byte[] through a (byte) cast. That is redundant only if those parameters are declared as byte. I need to confirm the property and parameter types before dropping the casts. If any of them were int or an enum, removing the cast would stop the build rather than silently change anything, so the compiler backs me up either way.

I'm only removing casts, not restructuring. For example, I'm leaving the unsafe pointer loops in place and not replacing them with Buffer.BlockCopy or Array.Copy. That keeps the risk at zero and the behaviour byte-for-byte identical, including the cache update that depends on WriteMsgData succeeding in the frequency setter. The same kind of identity casts probably appear in other files and can be cleaned up the same way. A useful check is a round-trip test: serialise calibration data and parse it back, then assert CalVal matches. A second check is that each setter sends exactly the one byte it was given.